The paging code in this service file is hard to read because of its variable names. Three methods split a full result list into pages, return the first page directly and store the remaining pages in the session. The local names `smallList`, `bigList` and `bigList2` suggest a size difference that does not exist: they are really the first page, each middle page and the last page. Readers misread what is cached and what is returned. The names should say which page each variable holds. Paging behaviour, session keys and return values must stay exactly as they are.

In three methods, a large result is split the same way. The code works out `pageNum` from `allList.Count` and `pageSize`, and adds one when the remainder `yu` is non-zero. It takes `allList.GetRange(0, pageSize)` as the first chunk. It loops `i` from 1 while `i < pageNum - 1`, storing each full-size chunk under `sessionid + "_" + i`. It then takes the tail chunk, sized `yu` when `yu > 0` and `pageSize` otherwise, and stores it under `sessionid + "_" + (pageNum - 1)`. Finally it puts the total count in `list[0]` and the first chunk in `list[1]` and returns `list`.

The problem is only the naming. `smallList` is no smaller than the others: it is the first page, returned to the caller. `bigList` is one middle page. `bigList2` is the last page, and it is the only one that can actually be smaller. The names point readers the wrong way about which chunk goes to the session and which goes back in the result. I want `firstPage`, `page` and `lastPage`, which match the existing `//开始` and `//结尾` comments and the loop's role.

I am renaming in place rather than pulling the three copies into a shared helper. The repetition invites that, but a helper changes structure across three methods whose surroundings I would have to check one by one. A rename keeps the change mechanical and easy to review. Consolidation can come later as its own step. I will apply exactly the same names in all three places so they stay visibly identical, which also makes a later merge easier to judge.

Nothing else changes. The arithmetic, the `GetRange` bounds, the session key format and the assignments to `list[0]` and `list[1]` stay as they are. The names are locals declared inside each block, so no other code can refer to them. I still need to confirm that nothing in the same scopes is already called `page`, `firstPage` or `lastPage`, since C# rejects a local that clashes with another in an enclosing scope. I am not touching how small lists behave, for example when `pageNum` is 1 or the count is below `pageSize`. Whatever guards sit above these blocks decide that, and any doubt about those bounds deserves its own look rather than being folded into a rename.

Because behaviour should not move, a test would pin the existing contract. For a list longer than one page, `list[0]` equals the total count and `list[1]` holds the first `pageSize` items. Each key `sessionid_i` for the middle pages holds the matching slice. The last key holds the remainder, or a full page when the count divides evenly. Running that before and after the rename for each of the three methods shows the change is purely cosmetic.